The names of the two uploader kinds say nothing about what they mean. One kind is a message filed automatically by the routing rules. The other is a message the user saves into a chosen storage. Anyone reading the save logic or the messages sent to the backend has to guess which is which. Please give the two kinds clear, meaningful names. What the backend receives must stay exactly the same.

The save logic in MailSaverService switches on saveMessageDto.TypeUploader. The BravoVia branch is the rule-driven one: it calls GetRoutingOutputs, stops early if ValidateRoutingOutputs fails, and reports each routed folder with that same kind. The Zaltevik path saves into saveMessageDto.StorageId.Value under messageFolderPath, which is the case where the user picks the storage. The catch block also depends on the kind: only Zaltevik returns a BuildResult with UploadResultStatus.Error. An automatic save that throws just logs the error and falls through. I want to keep that asymmetry exactly as it is and change only the names, to Auto and Manual. I prefer a plain rename over adding alias members, because aliases would leave both vocabularies in use.

The real risk is the wire format. CompleteDownloadMessageInput carries TypeUploader to the backend. The rename is harmless only if the enum is serialized as a number and the numeric values stay the same. I still need to check that the enum keeps its values and that every other use compiles against the new names. A test should send a completion through IFetchClient with the automatic kind and assert that the body carries the number, not the name.